In frmMainBill, the line that reads the Ag value from the bill grid calls its grid helpers through a different entry-point name than every other place that reads the same chain. That line should use the entry point the helpers now expose, so the form still builds.

Right now the Ag line walks a helper chain. DepositGate leads to ControlContainer, then ColumnAccessor2 with sRow, then InstanceHolder034, Singleton39 and CellValueGetter. Each of those is called through `.Call`. The rest of frmMainBill, and arRentRoomBill, call the same helpers through `.Invoke`. Those other files are already being moved onto `.Invoke` names. So the `.Call` spelling here is probably what stops this form from building, rather than a separate code path. I'll switch each link to `.Invoke` and keep the argument order, the column index from `EmbeddedResource.ReadInt32(5652)` and the outer ObjectIndex/ObjectMath/Holder91 wrapping exactly as they are. I could add `Call` aliases on the helpers instead, but that would keep two names for one operation.

The `CInt` conversion stays as it is. Non-numeric or out-of-range cell text still throws, just as the comment says. The return line already uses `.Invoke` throughout. I still need to check whether anything else calls these helpers with `.Call`. A test should confirm that a numeric cell in row sRow gives the same joined string as before, and that text in that cell still throws.